The tests for DataSet3 check the XmlSerializer round trip twice: once in RoundTripsThroughXml and again in a separate test that sets SchemaSerializationMode to ExcludeSchema. Both copy the same serialize-and-deserialize code. I want one XML round-trip test that covers the default mode and ExcludeSchema, and checks the same bookings for each, so the two cases cannot quietly drift apart.

RoundTripsThroughXml builds an XmlSerializer for DataSet3, serializes Booked() into a StringWriter, reads it back from a StringReader and passes the result to AssertBookings. It then goes on to check the WriteXml path with XmlWriteMode.WriteSchema. Further down, XmlSerializerExcludingSchemaKeepsRows copies those serializer lines nearly word for word. The only difference is that it sets SchemaSerializationMode.ExcludeSchema on the dataset first. So the same round trip is written out twice, and a fix to one copy could easily miss the other.

I'll move the serialize-and-deserialize steps into a private shared helper that takes a DataSet3 and returns the copy read back from XML. RoundTripsThroughXml will then call it twice: once on a plain Booked() and once on a fresh Booked() with ExcludeSchema set. Both results go through AssertBookings, and the WriteXml part of the test stays as it is. I use a fresh Booked() for the exclude case, not the first instance, so the mode change can't leak into the default check. The separate test then goes away. Merging the cases means a failure in either mode fails one test, which is acceptable here. What the test must pin down is that rows survive even when the schema is left out of the serialized form.